The text validator's validation event handler in the ActiveX wrapper declares its reaction and replacement parameters as output-only. The control probably passes them by reference, so the handler should take them that way. Whatever the handlers set must still reach the control.

Today OnValidationEvent builds a fresh DITextValidatorEvents_OnValidationEventEvent and raises it through parent.RaiseOnOnValidationEvent. It then copies e.reaction and e.replacement into its two out parameters. The comment explains those trailing reads by the rule that out parameters must be assigned on every path. I want reaction and replacement to be ref parameters, which probably fits how the validator's event interface passes them. I also want to reword the summary and the inline comment so they no longer lean on out semantics.

I am only changing the calling convention, not the behaviour. The incoming values are still not copied into the event object, so handlers see the object's initial state. Whatever e holds after the raise overwrites both values, even when no handler sets them. I still need to check that the event interface declaration and any other implementers use the same by-reference form. A test should pin down two things. With no handler attached, the event object's initial values come back. With a handler attached, the values it assigns come back.